Stored Encog networks are read back from Grasshopper documents by deserializing whatever object graph the saved bytes describe. Both the compressed binary entry and the older base64 string entry accept any type named in the stream. Reading should only rebuild what a saved network actually needs: Encog's own types plus basic system values, arrays and generic collections. Anything else should fail with a clear error. Networks saved in either format by earlier versions must still load.

Right now `Read` has two paths. One pulls the byte array stored under "GH_EncogANN_binaryCompressed", decompresses it and hands it to a `BinaryFormatter`. The other decodes the base64 string under "GH_EncogANN_binary" through an `IFormatter`. Neither formatter has a binder, so type resolution is left entirely to the stream contents. The result is only cast to `BasicNetwork` after the whole graph has already been built.

Changing the serialization format would break every document saved so far, so I'll keep `BinaryFormatter` and give both formatters a private `SerializationBinder`. It compares only the simple assembly name, so a different Encog or framework version still resolves. It looks types up in `typeof(BasicNetwork).Assembly` or the core library and rejects everything else with a `SerializationException`. The allow check recurses into array element types and generic arguments. It accepts Encog types, primitives, string, object, decimal, DateTime, and the System.Collections.Generic namespace, which probably covers the lists and dictionaries inside the network. `All` needs System.Linq in scope, which I still have to confirm.

There are edge cases to look at. If a serialized network references a type from an assembly other than Encog or the core library, it will now fail to load. I need to check what Encog's network classes actually hold. I also need to check whether `Read` wraps these calls in a try/catch, because that decides how a rejection surfaces. Tests should round-trip a network through both keys. They should also confirm that a stream naming an outside type is refused before anything is built from it.